Several local variables in the Time Cruncher decoders have names that do not say what they hold. In this decoder, "load2" is really the address of the four-entry table, and "j_save" is a count of pending literal runs to skip. A reader has to trace the 6502 stub to learn their roles. They should be renamed to match their meaning, with no change in behaviour.

The decoder reads zero-page and stub values relative to bodyOff through the local helper R. The word at 0x19B/0x19C is only used as the base for reading four bytes into tab, so calling it load2 suggests a load address and misleads. The byte from 0x0F9 starts out as the initial value and is later set by the value read after a c == 1 token. Each pass decrements it while it is non-zero and continues without a match token, so it is plainly a skip counter. j_save says nothing about that. I'll rename them tablePtr and skipCount.

This is a pure rename, so every use has to move together. For tablePtr that is the declaration and the loop filling tab. For skipCount it is the declaration, the assignment from GetBits, and the decrement check. Nothing else in the logic changes, and the bit 7 test on t stays the same. The sibling decoders and the packer have similarly opaque names (fixedKey, lo/mid, threshold, CopyF's parameters), so I'll clean those up in the same pass. No new tests are needed beyond the existing round-trip checks, which should still decode identically. A quick run of those would confirm no accidental shadowing or missed reference.